When a restore started from the browser (from the preview's Restore button or from the list's restore menu) is refused, the user sees nothing. Instead, a dialog appears after an accepted restore, built from a message that may not even be set. A refused restore should show the controller's message, as the folder list's Restore does. An accepted one should return quietly.

The two call sites in this form test the result of SystemController.Instance.RestoreModule for ACTION_ACCEPTED and, only then, open a frmWhDialogBox built from mea. The condition is inverted. The controller probably fills mea only when it refuses, so an accepted restore pops a dialog with no message, or a null one, and an ERROR result returns silently. The folder list's Restore already shows the message on refusal, so I will match that behaviour rather than invent a separate dialog. The fix is to test for ReturnResult.ERROR in both places and leave the dialog code as it is. I need to check whether RestoreModule can return any result other than ERROR or ACTION_ACCEPTED that also carries a message. For now, only ERROR shows the dialog.

The tests already drive this path. One opens a file in the preview, answers the prompt, and clicks the task box's Restore button. A test should confirm that an accepted restore opens no dialog and that a refused one shows the controller's message. It should also check that the previewed file the button restores is the one reached with Next File.